The title screen's background drawing no longer compiles. The bounding rectangles read from the title sprite resource now come back as shorts, but this code still stores them in int arrays. The title background and header should draw as they do today.

In the title drawing code I take two bounding rects from resTitle_.seb[RESTITLE_SEB_BG]. Index 0 goes into body and index 1 goes into header. Only header[3] is used in the lines here, to place the header strip at the bottom of the game height. The sprite-bank accessor GetBoundingRect probably now returns a short array, possibly to save memory on rect tables. If so, a short[] cannot be assigned to an int[] variable, so the build fails. The simplest fix is to declare body and header as short[].

Copying into new int arrays would also compile, but it allocates every frame. Arithmetic on short elements already widens to int, so the expression view_.GetGameHeight() - header[3] still yields an int. GetSprite still returns int[], so rect stays as it is. Other callers of GetBoundingRect in other files need the same update. A quick check should confirm the title header still sits at the same position.